The production planning grid misbehaves for product names that contain commas. The row header shows commas as dots, and the filter built for a cell is taken from that header. For a product like "Jabłka, czerwone" the filter therefore matches no plan row. Separately, when the grid is refilled from a plan that no longer contains the previously selected day, restoring the selection fails. Both should work: a cell's filter should find its plan row, and the selection should fall back to the first column. Tests should cover this, and also the product group a newly created product receives.

Today the grid test asserts that getCellFiltr returns a filter with TwrNazwa = 'Jabłka. czerwone'. That pins the bug rather than catching it. getCellFiltr reads the row's HeaderCell.Value, where FillUp has replaced commas with dots. The plan stores the original name, so the filter selects nothing. indeksyWierszy maps each original name to its row index, so I'll have getCellFiltr find the key whose index equals the cell's row. That is better than reversing the dot substitution, which would break names that really contain dots. The test then runs the filter through dgv.Plan.Plan.Select and expects exactly one PlanRow with Ilosc 4. That checks the behaviour that matters, not the string form.

The second problem is in restoring the selection after a rebuild. FillUp already resets indexSh to 0 when the old row index is at or past Rows.Count. It does nothing for indexCol, so Cells[indexCol] probably fails when the remembered day is no longer a column. I'll add the same kind of guard: if Columns does not contain indexCol, use Columns[0].Name. The test selects yesterday's Gruszki cell and swaps in a new dsPlanowanie that has only tomorrow. It refills, then asserts that Rows[0].Cells[0] is selected. It also asserts that Obliczenia is false, which probably shows FillUp finished instead of leaving that flag set. The comment near the header assignment should then stop claiming getCellFiltr reads the header text.

While I'm in this test file, I want the document test to check that a product created through getTowar for an element with no group lands in group OGOLNA. getTowar is non-public and static, so the test calls it by reflection with the element, a fresh session and null. Whether the code that assigns the group needs a fix still needs a look.